The type-hierarchy code that collects a declaration's inherited and implemented types still checks declarations against the old SyntaxKind values. The VBParser types it works with now use TreeType. It should compare against the current kinds and refer unambiguously to the parser's class, structure, interface and module declarations, so Inherits and Implements clauses are found again.

When this file walks a declaration collection, it looks for Implements and Inherits clauses by comparing declaration.Type with SyntaxKind.ImplementsDeclaration and SyntaxKind.InheritsDeclaration. It then casts to ImplementsDeclaration or InheritsDeclaration and passes ImplementedTypes or InheritedTypes into GetNamedTypes. The parser's node kind is probably now exposed as TreeType, so these comparisons no longer line up with what Type holds. The fix is to switch the two checks to TreeType.ImplementsDeclaration and TreeType.InheritsDeclaration. The casts and the GetNamedTypes calls, including the scope.QualifiedLocation path for bases, stay as they are.

The file already aliases Name, SignatureDeclaration and MethodDeclaration to settle which namespace they come from. It also imports VBParser wholesale next to the EVLAFEN.DejaVu namespaces. That means ClassDeclaration, StructureDeclaration, InterfaceDeclaration and ModuleDeclaration can probably resolve ambiguously, so I'll add aliases pinning them to VBParser. Other files that still use SyntaxKind need a look as well. A test should build a VB class with an Inherits clause and an Implements clause, and check that both the base and the implemented interfaces are collected.